The JSON string escaping produces output that other parsers reject or misread. A carriage return comes out as a newline escape, commas are backslash-escaped even though JSON forbids that, and other control characters are silently dropped. Strings should serialize to valid JSON that round-trips exactly.

The escaping loop in Jalterex.Json walks each character and appends a text piece to charList. Three branches are wrong. The '\r' branch appends "\\n", so CRLF text reads back as two newlines. The ',' branch appends a backslash before the comma, and "\," is not a legal JSON escape, so strict parsers fail on any string that contains a comma. The final branch only handles characters above '\u001f'. Anything else in the control range that is not tab, newline, form feed or carriage return falls through every branch and is lost without warning.

The fix corrects '\r' to "\\r" and emits the comma unchanged. I add a final else that writes "\\u" plus the code as four lowercase hex digits. That covers every remaining control character, including NUL, and avoids listing them one by one. I am leaving the "\/" escape for '/' alone because it is valid JSON. Tests should cover CR, CRLF, a comma, the characters '\u0000' and '\u001f', and check that the result round-trips through a standard parser.